When a Jalnovio placement asks for a specific app id and no cached interstitial matches it, nothing happens and no error is reported. The ad manager never moves on to the next network, so the fallback chain stalls. A missed match should count as an error. Caching should also record which app id each placement wants.

Right now ShowAd, for a non-"0" appID, loops over interstitials and calls OnShowJalnovioAd for each one whose AppId equals int.Parse(appID). If none match, it falls through silently, and the comment even says no match reports no error. MGAdsManager only clears isShowingAd on AdError, AdDisplayed or AdClosed, and only AdError moves on to the next network, so a silent no-op leaves the socket stuck. I'll track whether anything was shown and call MGAdsManager.getInstance().AdError(placement.name, getInstance()) when nothing was. Passing the placement name matters, because the manager now ignores errors whose location isn't the current placement. Duplicates still fire more than once, and I'm keeping that behaviour as is. A string that doesn't parse as an int still throws, and the "0" branch is unchanged.

CacheAd only flips _isCached and never records the placement. I'll store placements[placement.name] = placement.jalnovioDisplayAppId so the app id is known per placement. I still need to check how placements is declared and read elsewhere. Tests should pin that an unmatched app id moves on to the next network.